The video-URL extraction routines in this class are cluttered. Almost every one repeats the comment "Read local local source page from file". Several build their result through needless steps: they declare a variable, assign it on a later line, or start a string at null and append to it before copying it into the output. This makes the code harder to read and review, and hides what each routine actually returns. Please tidy these routines so each result is produced directly. The URLs returned, and the true/false outcomes, must stay exactly as they are for every site handled.

Each extractor reads a downloaded page from sFLVUrlFilePath, finds a token, and writes a URL into sFLVVideoUrl. The tail ends are written in a roundabout way. The first routine declares sVideoUrl, sets it to the get_video prefix, appends sTempToken, then copies it out. Two of the percent-decoding routines run their Replace chain on sVideoUrl, then declare sTemp as null, append sVideoUrl to it, and assign sTemp. The promo-URL routine copies sPromoVideoUrl into sVideoUrl, then into sTemp, and tests sTemp for "secure". The last routine starts sVideoUrl at null and appends sTempToken. The videu routine declares sVideoXmlUrl and sVideoUrl as null and assigns them a few lines later. On top of this, the header comment "local local" appears in every reader.

Nothing here is wrong in intent. It is noise. I want each result expressed as the single expression it really is. The first routine becomes one concatenation assigned to sFLVVideoUrl. The decoding routines assign sVideoUrl straight out after the last Replace. The promo routine tests and returns sPromoVideoUrl directly. The last routine assigns sTempToken. The videu declarations merge with their assignments, and the comment typo gets fixed everywhere. I am not extracting the repeated Replace chains or the file-reading preamble into helpers. That would be a larger structural change, and the decoding tables differ slightly between routines, for example the "\\u003d" step and the single-pass note. A pure cleanup should not risk merging them.

The one real subtlety is the null-then-append idiom. In C#, appending to a null string treats the null as empty, so the result is never null. So the old code could turn a null input into "" where the new code keeps null or dereferences it. For the decoding routines this cannot matter. sVideoUrl has already gone through Replace calls, which would have thrown on null, so it is non-null by the time it is copied. The same holds for the first routine: concatenating a literal with sTempToken gives the same string whether or not sTempToken is null.

The promo routine needs attention. Previously, a null sPromoVideoUrl became "", passed the "secure" check, and the method returned true with an empty URL. After the cleanup, calling Contains on a null sPromoVideoUrl would throw. Likewise, in the last routine a null sTempToken would now give a null sFLVVideoUrl instead of "". Both routines appear to return false earlier when the token isn't found, so the value is probably always set by then. I still need a look at how sPromoVideoUrl is initialised and filled in the loop above, and whether sTempToken can reach that point null. If either can, I should guard it explicitly rather than rely on the old implicit coercion.

No other code should need to change. The method signatures, the out values on success, and the return values all stay the same. The rejection branch for addresses containing "secure" still returns false and leaves sFLVVideoUrl untouched.

Tests should pin the output of each extractor against saved sample pages. The first routine should keep the prefix joined to the token. The decoding routines should keep their single-pass behaviour, where "%253A" ends as "%3A". The videu routine should build the userfiles path from user id, server and file id. The promo routine should return false for an address containing "secure" without changing sFLVVideoUrl, and true with the exact address otherwise. A case where no promo address is found is worth adding, to confirm the method still behaves as before rather than throwing.